In wedge delay calibration, editing the radius echo also disturbs the depth echo. When the echo type switches to radius, the target echo takes over the depth echo itself, so moving the radius echo from 50 to 40 mm can leave the depth echo showing a different value. Depth and radius echoes must stay independent: changing one must not change the other, with the target echo simply following whichever is selected. The calibration should also stop reacting to amplitude and A-scan window events after it is disposed, and should let go of old sections properly when it restarts.

Right now `_targetEchoProperty` is assigned `_depthEchoProperty` itself, not a separate property that starts from the same value. The comment next to it says `SetEchoType` later swaps the target's source value and converter between depth and radius. Because both fields point to one object, that swap rewires the depth echo property too. Once the echo type is radius, whatever reads `DepthEcho` is really looking at the radius source through the radius converter. So a change to the radius shows up as a change to the depth. That matches the report: move the radius echo to 40 and the depth echo no longer holds its value.

The fix is to give the target echo its own property. I build it with `amplitudePropertyBuilder`, the same way as the depth one. Its source is `_depthEchoValue`, its unit is the current distance unit, and it uses `_modelDepthToBusinessTimeConverter`. It gets the same millimetre and inch increment tables and `IncrementsChoice` 1, under the name "TargetEcho_Property". After that, `SetEchoType` can repoint only this property, and `_depthEchoProperty` and `_radiusEchoProperty` stay bound to their own values. I could instead have `SetEchoType` pick one of the two existing properties with no swapping. But the swap is already how `SetEchoType` works, and anything holding the target property would have to be told when the reference changes, so a dedicated property is the smaller step.

Since the target is now a separate object, anything that used to reach it through the depth property has to set it directly. The colour handler sets it along with depth and radius. The read-only update after calibration sets `_targetEchoProperty.IsReadOnly = wedgeDelayCalibrated` next to the tolerance property. I still need to check that the new property is disposed with the others and that nothing else relied on the two fields being the same object. While here, I fix some lifetime issues. `Dispose` should unsubscribe `OnReferenceAmplitudeChanged` from `ReferenceAmplitude.PropertyChanged`, and `OnUTStartRangeConfigurationChanged` from the A-scan window's `StartInDepthChanged` and `RangeInDepthChanged`. Otherwise a disposed calibration keeps handling those events. `GetFirstSection` should call `ClearSections()` instead of clearing `_calibrationSections` directly. I need to confirm that `ClearSections` exists and does the release work a bare `Clear()` skips.

The test should go through the real flow: start acquisition, go to calibration, start wedge delay, and record `DepthEcho.Value`. It then checks that `RadiusEcho` starts at 50, sets it to 40, and checks that the radius reads 40 and the depth still equals the recorded value.